The guild member detail row reads the guild roster and the player's own id from standalone static data holders. Those holders cannot be set up fresh and wiped between runs together with the rest of the game's data, so screens that use them cannot be exercised reliably in automated tests. The row should take its guild and user data from the same shared, resettable game data the rest of the project is moving to. What the player sees must not change: the same member text, the edit-message button, the kick button, and the kick confirmation.

Right now `CorpsMemberDetailRow` imports `Common.Data.Datas` and reaches straight into `CorpsData.OwnDatas` and `UserData.Id`. `SetData` indexes into `OwnLeagueStruct.GetSortOutLeagueMapByDonate()` and returns early when `nIndex` is at or past the list's count. It shows `ModifyMessageBtn` only when the row's AID equals the user's id. It shows `FireMemberBtn` only when the member's `CanFire` is strictly lower than the viewer's `OwnMemberStruct.CanFire`. The kick click looks up the member's name in `LeagueMap[AID]` before opening the yes/no dialog. None of these conditions need to change. Only where the data comes from changes.

The game data is being gathered behind one `Datas` entry point in `Common.Data`. That entry point can be initialized and cleared as a unit, and the new campaign tests probably rely on that to start each test from a clean state. `CorpsMemberPage` and `CheckBaseMsg` are moving the same way, and `CheckBaseMsg` now keeps `CurrentMsgAID` in the corps data instead of on itself. So the cleanest fix here is to read every corps and user value through `Datas.CorpsData` and `Datas.UserData` and drop the old namespace import. Keeping a local alias or caching a reference in the row would be a mistake. A cached reference could hold stale data after a reset, whereas reading through the holder each time always sees the current data. Other callers of the old static classes probably still exist and need the same treatment before the old namespace can go.

I should check that every access in this file goes through the holder. That means both reads of the sorted list in `SetData`, the user id comparison, the `CanFire` comparison and the `LeagueMap` lookup. A test should fill in the corps and user data, call `SetData`, and check that both buttons show or hide according to those two rules. It should then clear the data and confirm nothing carries over to the next setup.